When the controller has no previous timestamp yet (its last-time value is empty), processing a channel's history data fails while checking whether to record a break marker. The step should skip the break marker quietly when no previous time exists.

Right now the check turns `_controler.NewLastTime` into a date with `Convert.ToDateTime` and formats it to milliseconds. Only after that does it compare the value with `null`. The null test comes too late to guard anything. A null string probably just becomes a minimum date, and the later `!= null` part then blocks the save. An empty string is different: it makes the conversion throw before any test can short-circuit. So the whole data-handling path fails on a controller that has not stored a last time yet.

My plan is to put `string.IsNullOrEmpty(_controler.NewLastTime)` first in the condition. That way `&&` short-circuits before the conversion runs. This also covers null, so the old trailing null test can go. The comparison itself and the call to `hisData.SaveHISData` with `DEF_VALUE.BREAK_AREA` stay as they are. A test should check three cases. With a null or empty last time, nothing is saved and nothing throws. With a valid time that differs from `dt`, one break record is saved. With a time equal to `dt` at millisecond precision, nothing is saved.